The system and festival scripts are meant to run under the event manager, but they call things it cannot do yet. Those scripts start other system scripts by a numeric id, not by name. They ask whether the player is married. They record which anniversary the player promised to spend with someone. They reset the fishing-contest score when the contest starts, and they set up the dog race. They ask which quest the board posts next, and they prepare the tips list. Without these, the calendar, festival and quest-board scripts cannot run end to end. The game needs them so that these events play through.

At present EventManager starts an event script only by its name, through StartEventScript(string, bool), and ends it with EndEventScript. GetPartnerID already scans the save for a partner and returns 0 when there is none. The fishing point has only a getter. The quest section can record an order and check clears, but it cannot say what comes next. The festival and calendar scripts, which derive from a calendar base over g_db.EventTableCalendar, call several members that do not exist yet, so they cannot compile.

For starting by id, each system script class carries a ScriptAttribute with an m_id. I am adding an overload, StartEventScript(int, bool). It walks the types of ScriptBase's assembly, finds the class whose attribute matches, and hands its FullName to the existing string overload. That way there is one code path for actually starting a script. The other option is a hand-kept id-to-name table, which would drift as scripts are added. The reflection scan is slower, but scripts start rarely. An unknown id logs a warning and returns null rather than throwing, which matches how a missing script should just not run. If two classes share an id, the first match in GetTypes order wins. That is worth noting, but I am not guarding against it.

The rest are thin. CheckMarriage is GetPartnerID() != 0. SetPromiseAnniversaryId needs a new m_promiseAnniversaryId field on EventParamData. That field is serialized with the save, so old saves load it as 0. ResetFishingPoint zeroes m_fishingPoint. GetNewQuest returns m_questOrder + 1, which assumes quest ids are consecutive. I should check that against the quest data. DogRaceInit takes the rank, the player's character, dog and level, and three rivals' character, AI, dog and level. The race itself is not among the scripts, so for now it only logs the rank and rival ids. UpDataTipsDisplay needs no preparation, because the list reads its state when it opens, so it stays empty.

Alongside this, HUDManager needs the windows these scripts open, and GameTask needs the mine stairs. Tests should pin a few things. Starting by a known id should reach the same script as starting by its name. An unknown id should return null with a warning. CheckMarriage should follow the partner id. ResetFishingPoint should leave GetFishingPoint at 0. GetNewQuest should be one past the last order.